The credits presenter has two readability problems. First, the lazy `ParsedCredits` getter assigns `parsedCredits` to itself twice in one statement, which looks like a typo. Second, `GenerateSection` names a freshly instantiated credit `prefab` and its label just `t`. That blurs the line between the prefab asset and the spawned instance. I want this cleaned up without changing how credits are parsed or shown.

In the `ParsedCredits` getter, the statement `parsedCredits = parsedCredits = new CreditsParser().Parse(CSVFile)` does the same thing as a single assignment. The second assignment is redundant and suggests a copy-paste slip, so I collapse it to one. Lazy initialisation stays as it is, and so does the check that rebuilds `TranslationIDs` via `CreateNewEmptyTranslationArray` when its length doesn't match `TranslatableStrings.Count`.

In `GenerateSection`, the result of `Instantiate(CreditPrefab, ParentPanel)` is a live object, not a prefab. That matters because the inner loop instantiates `NamePrefab` under its transform. I rename it `creditObject` and the text component `titleText`, to match the existing `nameText`. This is a purely local rename, so nothing outside the method needs to change, and `uiCredits` still receives the same instance. Behaviour is the same, including the comment noting the method throws when `sectionIndex` is past the last section, which `IsFinished` guards in `Run`. A test isn't really needed. At most, an existing check that a section produces one credit object per credit, with name children beneath it, should still pass.